Scene transitions through the fade helper ignore the durations callers pass. Loading by scene name uses the fade-in time for both halves, and the reveal after loading uses the fade-out time. Each phase should honour its own requested duration so menu timing is predictable.

The name-based LoadLevel overload stores the target scene name, then forwards to the index overload with aFadeInTime in both duration slots. The caller's aFadeOutTime is dropped. In the coroutine, the step after the load finishes and isLoadingAScene is cleared runs FadeOut, which reveals the new scene. That step is timed with aFadeOutTime, so the two durations are effectively swapped at that point. With equal values nobody notices. With different values, such as 0.9 out and 1 in, the blackout and the reveal take the wrong lengths.

I only fix the two arguments. I keep the FadeOut name and the overload structure, because callers and the index path depend on them. The earlier fade phase in the coroutine probably uses aFadeOutTime already, but I still need to check it. Tests should load a scene by name with unequal durations. They should check that the overlay is mostly opaque partway through and that the loading scene arrives within the fade-out window. They should also check that the final reveal follows the fade-in time.